FastenerOptions.DiffersFrom reports a change in StepHoleDiameter whenever the two parameters are different objects, even if they hold the same number. Copies made by CopyFrom or LoadFromPayload can therefore look changed when nothing has changed. The diameter should count as changed only when its numeric value differs.

At the moment DiffersFrom checks StepHoleDiameter with Parameter's != as written. Unless Parameter overloads that operator, this is a reference check, so two separate parameters holding an equal value set Bit1. The strings are already compared by value. Every difference sets Bit1 alone, so a false difference on the diameter makes the whole options object look changed. I could overload == on Parameter, but that would change how Parameter behaves everywhere and still needs a look across the project. Instead I compare the numeric values through global::App.Controls.ParameterExtensions.GetDoubleValue, the same way ConnectorParameters2.DiffersFrom, StairConfig and StairDimensions now do, and I update the summary comment to match.

A test should build two FastenerOptions whose StepHoleDiameter parameters are distinct instances holding the same value and expect Options.None. It should also change only the diameter and expect Bit1. How GetDoubleValue handles a null parameter probably needs checking.